When a policy switch value is synchronized into this configuration entry, the entry text can go stale. The bound value updates, but if no enumeration name is found for it, the old text remains. The entry should always match the switch, falling back to the number.

Right now, inside the lock, I assign m_boundValue from currSwitchValue, then look at aSwitch.EnumerationType. When that branch is skipped, the else sets m_entry to currSwitchValue.ToString(). When a lookup throws, the catch does the same. But m_entry is only assigned on those specific paths. Any route through the enumeration branch that neither finds a name nor throws probably leaves m_entry holding whatever it held before. The bound value then disagrees with the entry text.

Instead of hunting for every such path and adding more fallbacks, I set m_entry to the numeric string right after setting m_boundValue. That becomes the default, and a found enumeration name simply overwrites it. The else becomes redundant, so I drop it. The catch assignment is now harmless duplication, so I leave it alone.

A test should synchronize a switch that has an enumeration type, using a value with no defined name, after a prior value that had one. The entry should then read as the new number, not the old name.